The code that loads image resources from a XAML resources list stores each entry's key in a local variable named `go`. The name says nothing about what the variable holds, so anyone reading or changing the key/path parsing has to work out its meaning from context. The wanted outcome is a clear, self-describing name for the resource key in both loading routines, with the current behaviour left exactly as it is.

Both loops read the resources file with `System.VFS.File.ReadAllLines`, split each trimmed line with `Split2KeyValue`, and trim the two halves into `go` and `path`. The first loop skips a line when either value is empty and adds a `BitmapImage` to `res.Resources` under `go`. The second loop checks only `path` and calls `res.Add(go, image)`. That means an empty key still gets added there, as its comment says. Throughout, `go` is simply the resource key. The name is unclear and makes these checks harder to follow, especially where the two loops treat an empty key differently.

I rename `go` to `key` in both loops. That covers the declaration, the emptiness check in the first loop, and the `Add` calls. The name sits next to `path` and matches the key/value wording of `Split2KeyValue` and the nearby comments. I deliberately do not align the two loops' emptiness checks or handle duplicate keys. The comments describe those behaviours, and changing them would be a behaviour change, not a rename. `key` is a plain local with no clash in these scopes, so this is purely cosmetic and affects no callers. Existing tests should pass unchanged. If a test is wanted, it should confirm that entries are still registered under the same trimmed keys and that the empty-key handling of each loop stays as it is.